Effect files often begin with an XML declaration, and nothing currently guarantees the effect loader still reads their effects. I want a test that fails if such a file ever loads with missing effect names or positions, so a regression cannot slip through unnoticed.

SSJJ.Render.EffectLoader.Load takes the file text and returns an info object whose EffectNames and EffectPositions lists come from the effectdata elements. The existing tests in this class cover other parsing, such as table reading, but none feeds the loader a document that opens with an XML declaration. A loader that hand-strips text or expects the root element first could misread such a file without anyone noticing. I still need to check how Load treats the prolog, but I expect it to handle the declaration already, so I am adding coverage rather than changing the loader.

The test builds the smallest realistic input: a declaration naming utf-8, a newline, then effects, effect and one effectdata element with effect_name "fx_fire" and position "1 2 3". It asserts the exact name array and a single UnityEngine.Vector3(1, 2, 3). That pins both string attribute reading and the splitting of the space-separated position into x, y and z.